The Exif tag enum gives wrong numbers to a run of TIFF/IT tags, from Site through ImageColorValue. They sit at 30416–30425 when they belong at 34016–34025, directly before BackgroundColorValue at 34026. Because of this, files that carry these tags are not recognized by name, and lookups by these names match the wrong numbers. The doc comment above the run also describes them as out of numeric order, which becomes untrue once the numbers are right.

Today ExifTag_Site through ExifTag_ImageColorValue are assigned 30416 through 30425. The entries around them make the mistake clear: ModelTiePoint is 33922 just above the run, and BackgroundColorValue follows at 34026, then PixelIntensityRange at 34027 and TransparencyIndicator at 34028. The run is plainly meant to count up into 34026, so the "304" prefix looks like a typo for "340". The summary comment was written to explain why these members appeared out of order. What it really described was the bad values. I'll keep its point that every member needs an explicit initializer, since an uninitialized member would take the previous value plus one. I'll rewrite its opening so it only says that list order does not matter.

I'm keeping every initializer explicit. Renumbering by removing them would make the members depend on their position, which is the hazard the comment warns about. Before committing I need to check that none of 34016–34025 is already used by another member. C# allows duplicate enum values, but a duplicate would make looking up the name for a value ambiguous. I should also check whether anything stores or compares the old 3041x/3042x values, because that code would need updating too. A test should assert the ten numeric values and that BackgroundColorValue is still 34026.